The GDT plug-in refers to report views and lead orders by its own names (for example LEADS_4_COL, HR_AVG_DIFF_AUTO_6_COL, LEADS_1_FOUR_CH, STANDARD_ORDER), but the plugin's view and lead-order enumerations only know the VIEW_… and STANDARD/CABRERA names. Those references don't resolve today. I want the enumerations to accept the GDT names as well. Names that match an existing view should mean exactly that view, and layouts with no counterpart here should still exist as distinct values.

The view enumeration today lists the VIEW_ layouts, ending with VIEW_1X1 = 1 and VIEW_12COMPLEX = 100. LEADS_ORDER has only STANDARD = 0 and CABRERA = 1. The GDT side names the same layouts differently. n_COL means n columns. The plain, AUTO and HR_AVG_DIFF_AUTO variants carry 0, 1 and 3 rhythm leads, and HR_AVG_DIFF_AUTO alone is the averaged-complex view. So wherever the GDT code writes LEADS_5_AUTO_COL, it really means VIEW_3X5P1.

I'll add these names as aliases defined in terms of the existing members rather than as new numeric literals. That way LEADS_4_COL is VIEW_3X4P0 by definition and the two can never drift apart. It also keeps a conversion table out of the GDT code. STANDARD_ORDER becomes an alias of STANDARD in the same way. Six GDT layouts have no view here: LEADS_1_FOUR_CH, LEADS_1B_F, and the 3-column and 12-column variants. They still need values so the names compile and stay distinct. I'll give them 121 through 126, and I still need to check that nothing else in the project assigns or tests for those numbers. VIEW_12COMPLEX also needs a trailing comma.

Aliasing has a side effect. Enum.GetValues returns repeated values, and ToString or GetName on an aliased value may come back with either name. Any code that iterates the view enum or prints its names probably needs a look. A test should pin each alias to the value of its VIEW_ member and STANDARD_ORDER to STANDARD. It should also check that the six unmapped names are distinct from each other and from every existing view value.